Two problems in the orders service. Setting production change numbers always fails with the "SetProductionChangeNumberException" error, even when every order is saved. The factory production order list also collides with the other paged order queries of the same service, so it needs a factory-specific name. The service should build cleanly, report failure only when orders really fail to update, and expose the factory list distinctly.

After `UpdateRangeAsync` saves the orders, the production-change method checks the affected-row count against `requestList.Count * 2`. Each request probably maps to one order row, so a fully successful update returns `requestList.Count` and the check throws every time. I'll compare against `requestList.Count` instead. I still need to confirm that `orders` really holds one entity per request and that nothing is updated twice. The factory list method is called `PageAsync`, which is generic and probably clashes with other paging on this partial `OrdersService`. That matters because the class is an `IDynamicApiController`, so the method name drives the route. Renaming it to `FactoryPageAsync` keeps it apart. The interface and any callers need the same rename.

The file reads `Localizer[...]` but has no localizer of its own. It leans on namespaces I am dropping as unused. I'll resolve `IStringLocalizer<OrdersService>` lazily from `_provider`, the same way the other partial resolves its services. I won't inject it through a constructor, because both partials share `BaseService`. A test should pin three things: updating N orders returns true, a real shortfall still throws the localized message, and the factory list answers under its new route.